At match start, the minimap arrows for the units the spawner places should be shown and sit on their units from the first frame. Today they are probably hidden or out of place until a unit has gone through its own start-up, so the minimap is briefly wrong. The arena tests should pin this down for both the player's unit and the ally's. The joystick test should also confirm that the first tap on the auto-fire button turns off the auto-fire the match starts with, so that regressions in the opening state of a match are caught.

The chat and panels test already checks the arrow colours: yellow for my unit, green for the ally's. It never checks whether the markers are active or where they are. In csSpawner, the starting loop places each waiting unit and enables it, and nothing more. The marker follows its unit in LateUpdate. My guess is that it only treats the unit as alive after the unit's revive path runs, which for a freshly spawned unit happens only in its Start. That leaves a window where the marker is inactive or still at its old position. Calling w.unit.OnRevive() right after enabling the unit puts it in the same state as a revived unit. I prefer this to adding special first-frame handling in the marker, because the revive path already handles placing and showing the marker. I still need to check that OnRevive and the later Start do not clash, for example by resetting health twice.

In the test, I go through my unit and the ally's unit. For each, I assert that the marker's gameObject is activeSelf. I also assert that its x/z position matches the unit's x/z. I leave y out, because the marker probably sits at its own height above the map. These checks come right after the colour assertions and before the ally-hit pulse.

In the joystick test, the match starts with auto-fire on. After the target pick, I add a tap on UI/AutoFire and wait with Behind.Until until arena.myUnit.bAutoFire is false, then check EnginePlayer.Errors as before. I also update the comments for jobs 26 and 30 to describe these checks. Because csSpawner's start-up changes, the BattleTests harness, which now also loads the real Arena00 scene for job 28, should keep passing. Its hand-built arena is worth re-running after the change.